The attribute parsers in the Layout and CSS attribute namespaces still refer to helper and type names that the shared parsing base no longer provides. These include the Svg-qualified parse context, the named-value reader and the URL reader, so the parsers do not build. They need to use the current names again without any change in behaviour.

This parser takes a URL reference or one of the keywords inherit or none, and it defaults to none when the value is absent. Parse tries a URL first, then a keyword lookup against map, and calls ParseError when neither matches. It refers to Svg.ParseContext, ElementNode and ParseSettings, and it calls TryReadUrl and TryReadNamedValue. The shared helpers now appear to be TryReadUriOrData and TryReadKeyword, and the parse context is reached without the Svg prefix. ElementNode and ParseSettings also need to resolve, and the other parsers in this namespace alias them to Dalronia.Xml.IXmlNode and Dalronia.Xml.XmlTree.

I am adding the same namespace-level using aliases here rather than qualifying every parameter, which keeps the Parse signature matching the base override. The URL-before-keyword order and the error path must stay exactly as they are. A test should check three things: a URL is accepted, inherit and none map to their entries, and an unknown token reaches ParseError. I should probably confirm that TryReadUriOrData still accepts the same url(...) syntax as before.